The notification-scheduling method in NotificationHandler is called NotificationsID, which reads like an ID lookup rather than something that schedules a notification. Give it a name that says what it does, so the startup logic is easier to follow and maintain.

In NotificationHandler, when GameManager.Notifications equals 1 and GameManager.currencyVariables[2] is above zero, the code calls NotificationsID five times with IDs 0 through 4. That method takes an int ID and starts building a caption from an empty string, which suggests it composes and sets up one notification per ID. The name "NotificationsID" hides that purpose: it reads as if it returns or looks up an identifier. Renaming it to ScheduleNotification makes the calling block self-explanatory. I am keeping the signature, the condition and the five calls exactly as they are, so behaviour does not change.

The method is private (no access modifier), so its callers should be limited to this class. Still, I want to search the project for other references, such as SendMessage or Invoke strings naming "NotificationsID", since those would break silently. No new test is needed. Scheduling with the same condition should behave exactly as it did before the rename.